The system test for sorting and filtering the main grid only checks the ribbon commands after it has picked a cell by hand. It never covers a descending sort straight after start, before any cell is chosen. It never turns subtotal mode on before a range filter, so it cannot show that the subtotals follow the filter. It never uses the commands on a second table such as 充值记录, where the "equals" filter meets a 客户ID with no value. I want these paths tested so that regressions in them show up.

Right now the `Members` helper adds three members, cards 31, 12 and 23, and also sets the grid's current cell to the column it is given. Every test that sets up members therefore starts with a chosen cell. `SaveInitializeAndExit` has to pass "会员卡号" even though it never sorts anything. I want to split this into `Members()`, which only adds the rows, and `Pick(column)`, which only selects the cell. Then the sort test can press 降序 before any pick and expect "23,12,31", which is the reverse of the order the rows went in. After that it picks 会员卡号 and runs the existing 升序, 降序 and 撤销排序 loop. The direct `Grid.CurrentCell` assignment before the range filter also becomes a `Pick("余额")` call.

For subtotals, the test currently applies the 区间 filter on 余额 (12 to 25) and only then switches 小计模式 on. That only shows the totals are right when the mode starts. I'll switch the mode on first, then filter, and still expect "余额=35" (12 + 23) in the subtotals text. That proves the totals are recomputed when the filter changes, not just computed once on entry. Turning the mode off should still hide the subtotals panel.

Last, I'll open 充值记录 and press 降序 and 等于 there. The filter should come out as "[客户ID] Is Null". A missing value must give an Is Null clause rather than an error or a comparison with an empty string. The exact filter text is what the test should fix in place.